The bug-report dialog still goes through the mail helper's generic send routine, not the helper's routine for debug reports. A bug report should be sent as a debug report. It should keep the same recipient, application name and cleaned-up report text, and the completion callback should fire once per send.

Today the dialog cleans the report text: it turns "=" into "+", drops ";" and replaces CRLF with a vertical tab. It then calls SendMail.SendMessage with Label6.Text as both the first and second argument, appName, the text, True and an empty string. Afterwards it removes and re-adds its SendMailCallback handler on SendMail.Callback, so there is exactly one subscription. What I want is for this call to use the helper's debug-mail entry, SendDebugMail. The arguments stay identical, and so does the cleanup before the call and the handler juggling after it.

Swapping only the method name is the smallest change that routes the report correctly. I still need to confirm that SendDebugMail takes the same parameter order and meaning, and that it raises the same Callback event. If it doesn't, the dialog's handler would never run. Any other callers of SendMessage probably deserve a look too. A test should check that repeated sends reach the callback exactly once each.